When a section sits in the middle of the bar, full automatic mode paints it with the flipped end image instead of the plain middle image. A guide offset of 0.45 should also show the first left step. Both must display correctly.

The existing section test builds a section with Crear(SectionsModeWork.FullAutomatic, 2, 3), sets UStateFull and expects Pintar() to return "SeccionFlipped2A.png plain " plus the colour. That expectation encodes the bug. Section 2 of 3 is a middle section, yet it gets the flipped end artwork. The rule in Seccion that picks the end image probably compares the section's position with the count off by one. So I will fix that comparison so that only a real end section takes an end image. I will not special-case this one index. The first and last sections must keep their end images, and I need to check them after the change. The corrected test expects "Seccion2A.png" for the middle section. The "02" label and the "SeccionB.png plain none" part stay the same.

For the centre guide, the theory already covers 0.2 giving CentroGuideL1 and 0.75 giving CentroGuideL2. I am adding 0.45, which must also give CentroGuideL1 plain. The step boundary between L1 and L2 probably sits too low now, or it rounds the offset wrongly. I will look at the mapping code and move the threshold so that values up to at least 0.45 stay on L1. The new data row pins this case.